Reading and writing part attributes through MagiCom is fragile. When an attribute comes back empty, the typed getter fails instead of falling back to the caller's default. Values are converted using the current machine culture, so numbers can be written and read differently on, for example, a German Windows. When a part has no package list, the package lookup returns a set containing one empty handle instead of nothing. Loading binary variable data from a file can also leave the file open if the load fails. All four should behave predictably.

Today the typed getter takes the host's string and hands it straight to the TypeDescriptor converter's ConvertFromString. That call uses the current culture, and for an int it throws on an empty string, so a missing attribute fails even when the caller supplied a default such as -1. The setter writes _value.ToString(), which is also culture-dependent, so a double like 1.5 may go out as "1,5". I plan to return _default_value when the string is null or empty and a default exists, and otherwise use ConvertFromInvariantString. On the write side I plan to use Convert.ToString with CultureInfo.InvariantCulture, so both directions agree with each other whatever the machine culture is. If the default is null, an empty string still goes to the converter. I am leaving that behaviour alone.

GetPackageList splits the PartList attribute on a single space. An empty attribute therefore gives one empty entry, and repeated spaces give more. Splitting with RemoveEmptyEntries fixes both cases. BinVariableSetData(int, string) opens a FileStream and closes it only on the success path, so I will wrap the call in try/finally. A using block would do the same job, and try/finally keeps the existing Close call.

A test should set up a fake host object in MagiCom's instance and check three things. An empty count attribute should return the default of -1. An empty PartList should give an empty package set. A list such as "2B 3C" should give two handles. A check under a comma-decimal culture would also be worth adding.